The AppCommands code is cluttered with fully qualified names. The annotation reply/status view spells out RalroVia.App.View.Ui on every call, and nearby code does the same with I18n.L and ReadAloud. Many files also carry using directives that nothing needs. This makes the command and view code harder to read and review. The goal is to use short names and drop the dead imports across the app, with no change in behaviour.

The annotation reply view in this partial of AppCommands builds its UI from helper calls. These include the header text with author and Pretty(Modified), the optional status line keyed by "status." plus the last state in lowercase, and a bordered column for each reply. Every call is written out in full as RalroVia.App.View.Ui.Col and RalroVia.App.View.Ui.Text. Other parts of AppCommands do the same with I18n.L.T and RalroVia.App.View.ReadAloud, even though L and ReadAloud already resolve there through other usings or aliases. The full forms are noise, not an attempt to avoid a name clash, since nearby code already uses L.T unqualified.

I will switch these calls to the bare Ui form. Before that I need to confirm that this file imports RalroVia.App.View, or that an equivalent global using exists. I also need to check that no other type named Ui is visible here, because that would make the short name ambiguous or bind it to the wrong type. Using an alias would also work, but a plain namespace import matches the rest of the codebase.

While I'm at it, I'll remove the using directives that are no longer referenced, such as several Core namespaces, RalroVia.Strings and an unused Commander alias. I'll add the Microsoft.UI.Xaml imports where a pane file needs them. The compiler is the real check here: any directive I drop wrongly will show up as a build error. Nothing in the runtime path changes, so no new test is needed beyond a clean build. At most, a quick look at the reply dialog should confirm that it still shows the header, status and replies.